When two checks are paid in a row, reprinting the previous closed check should reprint the check closed most recently, check 2 rather than check 1. A receipt reprint that brings back an older check would hand the customer the wrong receipt.

The shell scenario I am pinning down signs in, begins a check, adds menu item 102 (fries), and pays it in cash. It then begins a second check, confirms the dialog, adds item 103 (a soda), and pays that too. Issuing ReprintPreviousClosedCheck at that point has to pick the check closed last. The risk is that the lookup keys on the wrong check: the first one closed, the lowest number, or some stale "previous" pointer that is not updated once a second check closes. That lookup probably needs a look, along with whatever records the closing order.

The test runs the whole command script through Run and matches the printed output. It expects a "Customer Receipt (reprint)" line followed by "[printer Receipt Printer] Check 2". That pins both the reprint marking and the check number. I use a regex rather than an exact string so that the rest of the header line can vary. The test only covers two checks. Any other edge case, such as having no closed check at all, would need its own test.